When a project's objectives are fetched, every live competitor is listed, and ones the project isn't linked to carry an empty ProjectId. Adding such a competitor via the XML does nothing, so the link is never saved. Adding it should create a real, saved link to the project.

SetXml walks the "A" entries and only calls NewProjectObjectiveItem when FindItemByObjectiveId returns null, which keeps duplicate "A" entries from adding more than one item. But the fetched list already holds a fetched (not new) item for every live competitor, including unlinked ones with ProjectId of Guid.Empty. For those the lookup succeeds, nothing is added, and the save has no new row to insert, so the link silently never appears.

I'll treat an existing item whose ProjectId is empty as not really present: remove it from the list and then create the new item with the parent's ProjectId. Updating the fetched item in place would probably still be saved as an update of a row that doesn't exist, so replacing it is cleaner. The duplicate case still holds, because the second "A" finds the freshly created item with a real ProjectId and skips it. Removing the placeholder may put it in the deleted list, and whether the save then tries to delete a row that isn't there still needs a look. The test should fetch a list with one unlinked competitor and apply an "A" entry with Primary="1". It should then check that the item found for that competitor is new, carries the project's id, and has PrimaryObj set to true.